The list table is supposed to lay out its entries as a single row, a single column, a grid or a paged grid. Right now it has no step that actually places the entries, measures the whole list and measures the visible area. A full relayout therefore does nothing useful: entries stay where they are, the list's bounds are stale, and scrolling or jumping to an entry works from wrong numbers. Every layout type should place entries correctly, cells should size to their contents with the configured padding, listeners should hear when the bounds change, and callers should be able to get the placed bounds of a given entry.

`UpdateBounds` already describes itself as asking the layout routine for a full relayout with index 0, so nothing is picked. That routine does not exist yet. I'm writing it as a private `GetBounds(int index, out Bounds result)` that does the whole layout and, as a side product, returns the placed bounds of the 1-based entry `index`, or false when there is none. First it resets `m_bounds`, `m_dispBounds` and `m_updateBoundsFlag` and marks `m_calculatedBounds`, so even an empty or invalid list ends up in a clean, consistent state. It then calls `AddItemByTemp()` and fires `onUpdateBounds` either way.

The real work only runs when `info` and `m_itemGroups` exist, `Count` is positive and `Type` is not `Error`. I look up the owning `UIPanel` lazily. Then I walk the item groups in order and give each entry a cell. `X1Y0` goes down rows and `X0Y1` goes across columns. `XNY0` fills rows of `xNum`, and `X0YN` fills columns of `yNum`. `XNYN` fills pages of `xNum*yNum`, and those pages are stacked below each other when `movement` is vertical or placed side by side otherwise. Null groups are skipped, and the counter never passes `Count`, so a group list that claims more entries than `Count` is cut short. I'm dividing by `xNum` and `yNum` without a guard, so it still needs a look whether `info` can ever carry a zero there for the grid types.

I split the work into two passes rather than placing entries one at a time. Each group can use a different template through `goid`, so a column's width depends on its widest entry and a row's height on its tallest. Those are only known once every entry has a cell. One fixed cell size taken from a single template would overlap or leave gaps in mixed lists. So I first gather per-column and per-row bounds, then build cumulative offsets, then place each entry. Padding differs by type. The two line types put a single padding between entries. The grid types put padding on both sides of each cell, so the step between cells is twice the padding. In line mode the row and column reference bounds are just the entry's own bounds, because there is no shared grid to line up with.

Placing goes through the existing `GetPosByBounds` and `AddItemBounds` helpers, so alignment inside a cell and the growth of the full and display bounds stay in one place. When the placed entry is `index`, I copy its bounds and shift the centre by the computed position. Entries whose object is missing are skipped in both measuring and placing. The column and row bounds start from a default `Bounds` at the origin, so their sizes include the origin. I want to confirm that matches how templates are authored.

The layout depends on `euiListObject.bounds` holding the template's scaled size. In that class `m_bounds.min.Scale(scale)` works on a copy returned by the property, so the bounds are never scaled. That has to become an assignment of `Vector3.Scale`, or scaled templates would be laid out at their unscaled size. Any caller that wants a specific entry's placed bounds will need a look at how it reaches this routine. Probably that means a small public wrapper.

A test should check the cell positions for each layout type, including both `XNYN` movements. It should check that a column is as wide as its widest entry with the right single or double padding. It should check that index 0 returns false while still rebuilding the bounds, and that a valid index returns bounds centred at the placed position. Finally, an empty list or one with an `Error` type should leave the bounds reset and still fire `onUpdateBounds`.